The title-screen test that checks the help button's frame flips repeats a long renderer-material-texture-offset lookup twice, which makes it hard to read. I want the assertions to say plainly that the button's frame changes after a tap, while checking exactly what they check today.

Right now HelpButtonFlipsHelpAndItsFrame reads the button's shown frame by walking Find("BtnHelp"), its Renderer, the material, and GetTextureOffset("_MainTex"). It does this once before the tap and again after Host.Wait(1). The check is sound but noisy. Any other test that asks which sprite frame an object shows would repeat the same chain. So I want a short helper that takes an object name and returns that offset. The natural home is probably the Play base class, so other test classes can share it. I still need to check whether something like it already exists there.

I could cache the Renderer in a local variable instead. But looking the object up again after the tap keeps the current behaviour, and a named helper reads better than a local.

The test should still pin down three things: help_on becomes 0, SystemData.dat is written, and one frame later the offset differs from before.